The check for whether a presentation's key messages support website presentations is an extension method hanging off the key message collection. That makes it hard to find, and it sits apart from the other CLM helper logic it belongs with. We want it moved into the shared CLM helper so all callers go through one place. Separately, the boolean on the presentation download-status refresh is named `isSelective`, which does not describe what it controls: whether an error is shown at the end when a download has not finished. Behaviour must stay exactly the same.

This view model asks whether a presentation supports website presentations in several places. The refresh path uses it to decide which presentations to process: those that are NotUpdated, or website-capable ones that are still missing key messages. The update path uses it to build `presentationsWithWebsite`. The loops over `neededUpdates`, `neededToDownload` and `presentationsRequiringAutoDownload` use it to skip setting `PresentationStatus.Downloading` for website presentations. Every one of these calls the extension `KeyMessages.IsWebsitePresentationSupported()`.

Since the check is moving into the CLM helper, each call here becomes `ClmHelperService.IsWebsitePresentationSupported(pres.KeyMessages)` and gets the same collection as before. I am keeping each call site's logic as it is. The NotUpdated-or-incomplete-website filter, the negated checks that guard setting Downloading, and the `SlideListVM.UpdateSlideStatus` call next to the first one do not change. I could keep a thin extension that forwards to the helper, so this file would not need to change. I'd rather not. Leaving two entry points for the same rule invites the two to drift apart, and the point of the work is to have a single place to look.

The second concern is the `UpdatePresentationsDownloadStatus` call in the branch where nothing needs downloading. It passes `isSelective: false` as a named argument. Once the parameter is renamed to `forceShowErrorAtEndIfNotFinishDownload`, the old name no longer compiles, so this call site has to change with it. The value stays false, which keeps the current meaning: every requested presentation's status is refreshed without forcing an error at the end. Because the argument is named, a mismatch shows up as a build error rather than as a silent change in behaviour. That is reassuring. I still need to find every other caller of that method and every other use of the extension across the solution, since they probably live in other view models and services.

The helper method needs to behave exactly like the extension for a null or empty `KeyMessages` collection. I should check what the extension did in that case and keep it. A difference there would change which presentations get marked Downloading, or whether they are queued at all.

Tests should pin down the observable behaviour and not the refactor. A website-capable presentation that is missing key messages must be queued but must never have its status set to Downloading. A non-website presentation that is NotUpdated must be set to Downloading, and its slide status must be updated to match. When nothing qualifies, the status refresh must run with the error-forcing flag off. A direct unit test of the helper, covering supported, unsupported and empty key message lists, would lock in the moved logic.